On the player selection screen, when the first tap selects the local player's own slot, that slot should stay green until the second tap. Today it gets recoloured yellow straight away, so the player loses sight of what they picked.

After both the first and the second tap, a loop over the five slots compares each slot's upper-cased text in playerNames with the upper-cased STANDARD_PLAYER_NAME from PlayerPrefs. It sets every match to yellow. Because it runs after the first tap too, it paints over the green that the first tap gives when the player taps their own name. The yellow highlight wins even though a pending selection should show.

The smallest fix is to skip the slot that is still the pending first pick in that loop. That slot is the one where isPlayerSelected is true and the index equals selectedPlayer1. I prefer this to moving the yellow pass before the green assignment, because the loop runs for both taps and I don't want to reorder tap handling. The edge case is once the selection finishes or resets: I need to check that isPlayerSelected is false by then, so the own-name slot goes back to yellow. A test should pin down that the own slot stays green after the first tap, and that it is yellow again when no pick is pending.